The report definition parser still calls the envelope validator and the year parser under their old Velrato-prefixed helper names. Those helpers are being renamed to the Sila prefix, so these call sites need to use the new names, or the project will not build. Behaviour should not change.

Inside VelratoReportDefinition, the parse entry point calls VelratoReportStudioPolicy.ValidateEnvelope(json, errors) before ParseCore. The source-reading code calls VelratoReportStudioYears.ParseYears(source, errors) for any source whose SourceKind is not "catalog". The result types this class already returns are Sila-named, such as SilaReportDefinitionResult. So the helper classes are moving to the Sila prefix too, and these two references have to follow them. Keeping an alias under the old names would only prolong the mixed naming.

I'm only swapping the names. The arguments, the errors list, the early Fail when errors.Count > 0, the exception filter, and the Years/AllYears assignment all stay as they are. The class itself keeps the Velrato name here. Other callers of these helpers elsewhere in the project probably need the same update, and I still need to look for them. The existing tests should pass unchanged: envelope errors should still cause a failure, and year parsing should still fill Years and AllYears.